The scenes built for the demo screens leave the quick demo's sign-in opener and the parent/teacher walkthrough's buttons unwired. The quick demo has no placed, tappable button that opens its sign-in form. In the walkthrough, the finish, email login, class, pupil tile, keypad key and profile login buttons are not placed on screen and not hooked to their handlers with the right arguments. Tests therefore call the handlers directly and never check that a tap on the screen reaches them. I want these buttons drawn where a user would tap and wired so that taps drive both flows end to end.

Right now the scene setup registers the quick demo only in the sense that tests call QuickDemoManager.OpenSignInPanel directly. The ParentTeacherLogin scene is configured by a lambda that hides the previous class, success, previous user, class login, email login and chosen profile panels, leaving the welcome pages showing first. Nothing positions the buttons or makes sure a tap on them calls finishwelcome, emaillogin, selectedclass, selectprofile, enterpassword or loginprofile. The tests get around this by calling those methods with hand-built arguments. That proves the handlers work, but not that the scene a player sees works.

For the quick demo, I'll add a scene entry that finds a child named SignInPanelButton under the manager's transform. It will sit in the upper left at (-700, 400) and be tapped to OpenSignInPanel through the existing TappedAt helper. The helper also covers the button-sized drawing the other scenes use, so this stays in line with them.

The walkthrough needs more, so I'll put it in its own WalkthroughButtons method, called at the end of the ParentTeacherLogin lambda after the panels are hidden. Three buttons are simple taps. The welcome panel's FinishButton goes to finishwelcome at the lower right. The class panel's ClassButton goes to selectedclass at the centre. The chosen profile panel's LoginButton goes to loginprofile. The others pass arguments. emaillogin takes the email label. selectprofile takes each pupil's Avatar sprite and Name and Grade labels. enterpassword takes the PIN label plus the key itself. NGUI carries these as EventDelegate parameters, so I'll set the values on the first onClick delegate, parameter by parameter. This relies on TappedAt having built that delegate with a matching parameter list for the method. I need to check that, because an index past the delegate's parameters would throw.

The pupils and keypad containers currently hang under the walkthrough's root. Tests look them up as "Pupils/…" and "Keypad/…" from there. A tile or key that stays visible while its panel is hidden would be wrong, so I'll reparent Pupils under previoususerpanel and Keypad under choosenprofilepanel. Both use SetParent(…, false) so their local layout is kept. Pupil tiles go in a row starting at x = -600, 400 apart, at y = 300. Keys go three to a row from (-320, 100), 320 apart across and 150 down. The Keypad helper names keys Key, Key (1) … Key (8), which gives three rows. A second container shape or a missing Avatar/Name/Grade child would break on a null lookup, and I'm fine with that surfacing loudly.

I'll add two small helpers. TappedButton finds a named child in a panel and taps it to a handler, returning the object so parameters can be chained. Parameters assigns the values. The email login and chosen profile login buttons are both named LoginButton, but since each lookup is scoped to its own panel they don't clash. I'll also update the scene comment to mention that the buttons are drawn and tapped.

The tests should stop calling handlers directly and tap through GameScene.Tap with an off-centre point. That means tapping SignInPanelButton to reopen sign-in, tapping FinishButton, and tapping the email LoginButton twice: an unknown address clears the label, and the teacher's address opens the class panel. Then ClassButton, the pupil tile under previoususerpanel, the keys 1, 4, 0, 7 under choosenprofilepanel, and finally the profile LoginButton. The test should then check that the success panel shows and that _testTorP is "T". That pins down both the placement and the parameter wiring.